In the scenes built for each location, the shore fishing spots sit at water level and face straight out horizontally. In the game, a spot stands on a pier above the water and looks down onto the water a set distance ahead, which is where the casting cursor starts. Because of this, the cursor starts in the wrong place and the view does not match the real game. Spots should be raised and tilted so they match.

Right now each non-boat spot from World.Spots(locationId) is spawned at height 0 with rotation [0, yaw, 0]. Its transform sits on the water surface and its forward vector is horizontal. The game places the casting cursor where the spot's view meets the water, 10 m ahead. A camera lying on the water with a level view cannot produce that. So the cursor's starting position and the dragging the player does to reach the fish areas both come out wrong.

I will give the spots a fixed pier height of 2.5 m, the height the game uses for a hired boat's spot, and put that value in a named constant. I will pitch each spot down so its forward line hits the water 10 m away. Because 10 m is the length along the line of sight, the angle is the arcsine of 2.5/10, not the arctangent. I compute it once, before the loop. The pitch is formatted with the invariant culture so the JSON never gets a comma as the decimal point. The height is concatenated as a float, and 2.5 might need the same treatment; I should check. Yaw stays as it is, and boat spots are still filtered out, so the isOnBoat value stays false.

This affects the fishing tests. The cursor now starts 10 m in front of the spot, so a test should check the distance from the cursor to the current spot transform, within a small tolerance. Casting then needs a drag up the screen to reach the fish further out. That means the test harness needs a drag command that simulates a touch, and the cast helper has to use it.